Tapping some on-screen controls is wrongly taken as "confirm the selected row". For example, on the config screen a touch value for a setting can match the current cursor position and trigger a decision instead of changing the value. Only real row selections in lists, dialogs and the title menu should count as a decision.

The check that decides whether a tapped component is the currently selected row masks the upper 16 bits of its value as the type. It then compares the lower 16 bits with the top form's GetTouchValue for that type. Right now it excludes only type 0x10000 and the TOUCH_VIDEO_END_VALUE id, so every other family passes. Config value halves (0x80000 plus a level) or other widget types can therefore match by coincidence, and the tap turns into a select/confirm.

Adding more exclusions would keep the deny-list fragile whenever a new touch family appears. I would rather switch to an allow-list: 0x20000 for list and dialog rows, 0x30000 for the title menu. That also covers the video-end button, whose value probably does not use either type, but I still need to confirm that. Tests should check two things. Tapping a BGM value half sets that level and does not confirm. Menu rows and sort or dialog rows still decide on a second tap of the selected row.